In the card-filling logic of HYBox, the 一次 repeat mode has its own branch in both places where cells are filled, and each branch does exactly what the fallback branch already does. The duplicated code is easy to change in one place and forget in the other, and the fallback's comment ("fills as 一次") points to a separate branch that adds nothing. I want each of the two fills to have one branch that 一次 and every other unlisted repeat mode share. Filling results must stay exactly as they are today for every repeat mode.

There are two `Select Case` blocks on the repeat type. One handles the Han/Yin card types, choosing 汉字可调, 拼音可调 or 音字同步 from `Ftyp`. The other always assigns 字卡类型.音字同步. In both blocks, `Case 重复类型.一次` and `Case Else` have the same body: they take the card with `替换.提取(CLI.LI, nc)`, set 锁定 to 锁定状态.可调, and assign the same card type. So 一次 and the presets' other modes, such as 单格重复 and 拼音间隔, already behave the same. The code just says it twice.

I'll delete the explicit 一次 case in both blocks and let it fall to `Case Else`. VB has no way to attach a named value to `Else` in a single case, so folding it in is the simplest way to get one body. I could instead write `Case 重复类型.一次` as the only branch and turn `Case Else` into something else, but unknown modes are meant to get this same fill, so the fallback is the right home. Pulling the body into a helper would also remove the duplication, but the neighbouring cases, 整篇 and the row-based one using `nr * 2 + i Mod L.列数 Mod 2`, are written inline, and a helper used by only this case would stand out. Because the body no longer says which mode it serves, I'll put a comment on each `Case Else` to name 一次 and explain that `nc` is the cell counted across pages. That reading of `nc` is probably right given how it contrasts with 整篇, which uses only `i` and restarts on each page, but I should confirm where `nc` is computed before I write it down.

The main edge case is case order. `Select Case` picks the first match, so I need to make sure no other case left in either block could match 一次 and catch it before `Else`. From the labels that stay, 整篇 and the other named cases, that looks fine, but I'll check each block. Nothing outside these blocks should need to change. It's still worth searching the project for other fills that special-case 一次 in the same way.

A test should fill a page with 一次 and compare the cards, lock state and card types with a second mode that goes to the fallback, such as 单格重复. It should do this for both the Han/Yin path and the 音字同步 path, and across more than one page, so that the `nc`-based numbering is pinned down too.